In the menu controller, the loop that builds each menu entry from the database reader stores it in a variable named `clsCliente`, even though it holds a `MenuItems` object and has nothing to do with clients. The same kind of mislabelling shows up in other controllers: a `ResponseMenu` called `MenuItems`, a loop item called `response`, and others. Anyone reading these methods is misled about what each object holds. I want local variable names that say what they contain, so the code is easier to follow and maintain. Behaviour and the JSON that clients receive must stay exactly the same.

This method opens the connection, runs the command and reads rows from the reader. For each row it creates a fresh `MenuItems`, fills in company, branch, coordinates, opening hours, classification, SKU, name, price and image path, and appends it to `arreglo`. It sets `Respuesta.data` to that array inside the loop and finally returns `Json(Respuesta)`. The local that holds each entry is called `clsCliente`. The name is probably left over from a client-loading method that was copied, and it now tells the reader the wrong thing. Nothing is broken at runtime. The only problem is that the name makes the code harder to read correctly.

I am renaming `clsCliente` to `menuItem`, both in its declaration before the `try` and in every use inside the loop. The declaration stays where it is and keeps its initial `new MenuItems()`. Moving it into the loop would be tidier, but the aim here is to change only the name. The same reasoning applies to the assignment of `Respuesta.data` inside the loop: it is redundant, but I leave it alone so the output is identical. The new name is lower camel case and singular, which sets it apart from the plural type name `MenuItems`. That matters because in other controllers a variable literally called `MenuItems` holds a `ResponseMenu`, and I am renaming those to `response` in the same pass.

There are no edge cases in the logic, because control flow, column names and conversions all stay the same. What I have to check is that every use of the old name is replaced, so the build does not end up referring to an undeclared variable. I also need to make sure `menuItem` does not clash with another local or parameter in this method. In the other files I am working through the same cleanup: `msyp` becomes `menu`, `documentacion` becomes `splash`, and the loop variable `response` over `request.zonas` becomes `zona`. In each case I keep the scope and the statements exactly as they are.

No new test really applies, because this is a rename that does not change behaviour. The useful check is that the project still compiles. If any endpoint tests exist, they should show that the JSON is unchanged: the same fields, the same values and the same `data` array for a given stored-procedure result.